When the progression screen's unlock view shows the places' page, an unlock's type, name and picture do not appear. The page hides the part of the screen that holds them. Players browsing places should still see what each unlock is and what it looks like.

In the TownScene setup, the progression screen's unlock icons are already wired from the UI and building sprite collections. The type text, item text and image of an unlock live in a panel that the places' page hides, so on that page they never render. Changing the page-switching code to keep that panel visible would probably bring back other content the places' page deliberately hides. I'd rather move the three pieces themselves. I'll reparent generalUnlockTypeText, generalUnlockItemText and generalUnlockImage under generalUnlockRT. Passing false for worldPositionStays keeps their local layout relative to the new parent.

generalUnlockRT is probably the rect that stays visible on every page, but I still need to check that it is active on the places' page. I also need to check that it doesn't overlap the building icons. A test should open the places' page and confirm the type, name and picture are active and visible. It should also confirm the other pages still show them in a sensible position.